On the person-modification form, the start date for arranged work (year and month) is not shown when a person is loaded. After saving and re-querying, the field is blank, so operators cannot see or confirm the stored value. The form should display the saved date.

The form's load routine copies each column of the person row into its control: unemployment end date, bill method, email, the out-postpay and HM flags. txtArrangeWorkStartTime is never filled from the row, so it stays empty after a query, even though the save side now writes ARRANGEWORKSTARTTIME into M_PERSON_SIXIAN. The write path writes null when the field is empty. Still, a form that never shows the value invites confusion and makes the field hard to check. The fix is to set txtArrangeWorkStartTime.Value from dr["ARRANGEWORKSTARTTIME"] next to the other SIXIAN fields.

The value is stored as a number like 201909, and the control expects "2019-09". So I run it through DataConvert.GetDisplayDatetimeEx, the same way as the neighbouring date field. Null or empty values should probably come out blank, and that helper needs a look to confirm it. The query feeding dr also has to select ARRANGEWORKSTARTTIME. The test should enter "2019-09", save, and check that the re-queried form shows "2019-09" and the table holds 201909.